The recipe products report gets three things wrong. A small product whose master is a bulk dry product costs far too little: a 500 gram sachet of sugar bought by the kg comes out near zero, not half the kg price. An ingredient missing from the product cache breaks recalculation and should keep its stored cost. Plain-unit rows show "2 -  Units" with the count missing.

When a small product's master is bulk and dry, costPrice is salesQty divided by 1000000 times volume, which I take to be the master's last purchase price. That treats the price as per million units, so 500 units cost 0.0005 of it. The master is bought by the kg and sales quantities are in grams, so the divisor should be 1000, the same as the liquid branch. Separately, GarletorCache.GetProduct returns null for a product added after the cache loaded, and the code then probably dereferences tmpProduct. I could reload the cache, but the smaller and more predictable fix is to add the row's stored CostPrice to productTotalPrice, keep the row in products, and continue.

In the default measurement branch, the string puts nothing between the dash and "Units". It should print product.Units with "0.##", so Lime reads "2 - 2 Units". The existing Mojito expectation must change to match. A new test should pin a 500 gram sachet under a bulk dry master priced 20 at 10.00, plus an uncached mint row whose stored cost of 3 counts in the recipe total.